The background workers that clean the CBS1 and ErrorReporting1 folders are hard to read because of their local names. The file name is held in `file1`, which looks like a second path. The two queued UI callbacks are called `progress` and `progress1`, although one handles a single file and the other reports an empty or failed folder. I want these locals to say what they hold, the same way the neighbouring cleaning workers are being tidied. Nothing about what gets deleted, counted or shown should change.

Today each of these workers lists its folder and, for every file, takes the bare name with `System.IO.Path.GetFileName` into `file1`. It then builds a `NamedFileUpdate` delegate called `progress` around the matching `...WorkerCleanOnFile` handler and queues it with `filelode.Dispatcher.BeginInvoke`. When there is nothing to clean, or the try block throws, it builds a `StepUpdate` called `progress1` around `...WorkerCleanOnEmpty` and queues it with `i` set to 1. The code works, but the names mislead. `file1` reads like a second path next to `file`. `progress` and `progress1` sound like counters, not the file callback and the empty-folder callback.

The cause is naming only, so the fix is to rename the locals. I will use `name` for the file name, `onFile` for the per-file delegate and `onEmpty` for the empty or failure delegate. Those names match the handler suffixes `OnFile` and `OnEmpty`, so the variable leads the reader to the method it wraps. I will apply them the same way in the CBS1 worker and the ErrorReporting1 worker, because the two are near copies and should stay easy to compare.

The code suggests bigger options. The empty-report block is repeated in the else branch and in the catch, so it could move into a helper. The other workers pass an `Action<...>` cast to `BeginInvoke` instead of a named delegate type. I am leaving both alone. Either would change structure in code whose ordering matters, and this pass is about readability only. The comment on the CBS1 call says the arguments bind by position: `stg` arrives as `pro`, `pro1` as `pro1`, and `pro` as `filecount`. So I will keep the argument list exactly as it is and change only the identifiers inside it, and I will leave that comment unchanged.

A local rename cannot change what `BeginInvoke` receives, because it gets the delegate and a params array in order. The risks are at compile time. C# does not allow a local to reuse a name already declared in an enclosing scope of the same method. So I need to check that nothing else in these methods declares `name`, `onFile` or `onEmpty`. The two `onEmpty` declarations are safe: one sits in the else branch inside the try and the other in the catch, which are sibling scopes, just as the two `progress1` declarations are now. I should also check whether a field called `name` exists. A local would shadow it quietly, which compiles but could confuse a later reader.

Alongside this, the other cleaning workers get similar tidying. Their `dotcount`, `ht`, `i` and `zzsd` become `i`, `pro`, `pro1` and `count`, and an unused `pro3` is dropped. The Log worker and the CBS1 worker already use `pro` and `pro1`, so the workers end up with shared vocabulary. Nothing in this file outside these two methods refers to the renamed locals, because they are method-scoped.

Tests should show that behaviour is unchanged. The project should build. Cleaning a folder with files should still queue one `OnFile` call per file, with the same count, path, name and size values in the same positions. An empty folder, and a folder whose listing throws, should each still queue a single `OnEmpty` call with 1. A positional check on the values the `OnFile` handler receives would help most, because that order is what the comment warns about.